The event component's public subscribe, unsubscribe and dispatch methods have unreadable, hash-like names. Callers elsewhere, such as the dispatch command that forwards a two-int payload, cannot tell from the call which event they are hooking or raising. That makes the code hard to follow and easy to wire up wrong. Each method should get a descriptive name that says whether it adds or removes a listener and for which event (level, message or stat), or that it handles a stat change. Every caller must be updated to match, and behaviour must stay exactly the same.

The class keeps three multicast delegates: `_onRefreshed` (Action<int>), `_onItemSelected` (Action<int, string>) and `_onSlotChanged` (Action<int, int>). For each one it exposes a pair of public methods that add or remove a handler. They read the current delegate, build the combined or removed one, and retry a compare-exchange until nothing changed between the read and the write, so no handler is lost. A separate method forwards two ints straight into `_onSlotChanged`. None of this is wrong. The problem is that the names carry no meaning, and callers in other files have to use those same opaque names.

I will rename only the methods and leave the bodies alone: a listener add/remove pair per event kind, plus a name for the stat dispatch. The code almost invites turning these into C# `event` declarations with custom add/remove accessors. I won't, because that would change how every call site is written and would move the compare-exchange loops into accessor bodies. A plain rename keeps the diff mechanical, and the same kind of rename is happening in the other classes that change alongside this one.

Every call site has to follow. That includes `DispatchRequestCommand.Execute`, which passes the payload's second value before its first. I must keep that argument order exactly. The class also lists several interfaces, and one may declare these members; I still need to check that any such declaration gets the same names, or the build breaks. Tests should pin down a few things. Adding and then removing the same handler must leave the delegate as it was. Concurrent adds from several threads must all survive. The stat dispatch must pass `first` and `second` through in the order received. Beyond that, the project just needs to compile with no leftover references to the old names.